The one-sample Kolmogorov–Smirnov form reads and writes distribution parameters through the old `Param` accessor, while the rest of the form now uses `ParamValue`. The parameter text boxes should store and show values through `ParamValue`, so that the dialog matches its own validation and test code.

Two places in the form still use `.Param(n)`. One is the text-box handler, which rewrites the text with `STAT.CVal` and then stores it into `m_Distribution`. The other is the routine that fills `lblParam0`–`lblParam2` from `ParamText` and `txtParam0`–`txtParam2` from the stored values. The validation and the CDF calls (betainverse, gumbelcdf, chisquarecdf, exponentialcdf, and others) are moving from `Item(n)` to `ParamValue(n)`. Leaving `Param` here would have the UI going through a different accessor from the one the test reads. If `Param` is removed or renamed in the distribution class, it would not compile at all.

I'll swap each `Param(n)` for `ParamValue(n)` and change nothing else: the sender checks, the parsing and the `.ToString` display all stay the same. I haven't confirmed whether `Param` still exists elsewhere in the project, so I still need to grep for remaining callers. A test should check that a value typed into `txtParam0` round-trips, meaning reloading the form shows the same value that the KS computation reads via `ParamValue(0)`.